The main form's code has several private method names that are misspelled or misleading. The click handler for registering a reference image has "Reference" misspelled. The method that sets a tool tile's caption and OK/NG colour says "Title" where it means "Tile". The method that redraws the selected tool's regions of interest has a name that describes when it gets called, not what it does. Please give these methods accurate names so the form is easier to read and search. Behaviour must stay exactly the same.

The form has three private methods whose names work against the reader. BbiRegisterReferecenImage_ItemClick takes the index from e.Item.Tag and opens FrmReferenceImageRegister, but "Referecen" is a typo. RefreshTitleItemAppearance takes a TileItem and an IAlgorithmTool. It reads the first output property that has a value and shows the tool's name and result on the tile, green for OK and red for NG. It has nothing to do with a title. AlgorithmToolTileItemChangedForRender looks like an event handler, but its body clears the RectExtend objects whose tag starts with "ROI:" on pShow's active layer and then draws the regions for the selected tool. It gets called from many places that have nothing to do with a tile changing.

I am going with names that say what each method does: BbiRegisterReferenceImage_ItemClick, RefreshTileItemAppearance and DrawSelectedAlgorithmToolRois. I considered keeping the "...Changed..." style for the render method, since it is first reached from tile selection. But it is also called after tools are loaded into groups, when the tab page changes (after SelectedCcdIndex and _selectedAlgorithmToolId are reset), in the editor's OnDialogResultOk callback, and after a tool is deleted and _selectedAlgorithmToolId is cleared. A name tied to one trigger keeps misleading readers, so a verb phrase describing the drawing fits better. Each of these methods does one job, so I am not splitting or merging anything. I am not touching the bodies or signatures at all.

Every call site in this file has to follow. RefreshTitleItemAppearance is used in the loop that updates a target tile after a run, in AddToolTile, and in the editor callback. AlgorithmToolTileItemChangedForRender is used in the tile item click handler, after tools are rebuilt, in the tab page change handler, in the editor callback, and after deletion. Missing one would break the build, so the compiler catches that.

The riskier rename is the click handler. Handlers with a Bbi prefix are usually attached in the designer file to a bar button item's ItemClick event, and reflection-like wiring through the designer does not show up as a normal reference in this file. I have to find where ItemClick is subscribed to BbiRegisterReferecenImage_ItemClick and update it there too. If it is attached by name in a resource or in a loop over several buttons, that needs a look as well. The handler uses the item's Tag as the camera index, which suggests it may be shared by several buttons, so every subscription has to be renamed. The file's own lines do not prove the designer wiring exists, so I will search the whole project for the old names, strings included, before finishing.

Nothing about ordering or state changes. In the callback, the tile refresh still runs before the ROI redraw, and the redraw still reads _selectedAlgorithmToolId after the caller sets it. The null check on tileItem at the top of the appearance method stays as it is.

A successful build plus a search that finds none of the old identifiers covers most of the risk. A manual check should confirm the main thing: clicking each register reference image button still opens the register form for the right index. After that, running a tool still colours its tile green or red, and switching tiles, tabs, editing or deleting a tool still redraws the ROIs on the view.